The take-off calculator still refers to the old scheduled-calculation type and the old project-message source names, which have been reorganised across the calculators. It should register under the take-offs calculation type and file its messages under the global-defines metadata source, so that scheduling still reaches it and its messages replace the right set instead of landing under a stale source.

Right now TakeOffsCalculatorDomainService is marked with ScheduledCalculationType.TakeOff. It tags every project message with ProjectMessageSource.DefineFunctions, both in the ReplaceMessagesForProjectSource callback and when it hands the source to the per-set take-off line calculation. The scheduled-calculation types are being renamed and regrouped across all the calculators, and the type now lives in Calretec.ExpertEstimation.Domain.Entities.CalculationAggregate. So I need that using here, and I switch the attribute to ScheduledCalculationType.TakeOffs. The message sources are being renamed in the same pass, so DefineFunctions becomes ProjectMessageSource.GlobalDefinesMetadata.

The two uses of the source have to stay identical. The replace call only clears messages filed under the source it is given, so if the line calculation tagged messages differently from the replace, stale take-off messages would pile up. I change both together rather than adding an alias for the old name, because every other calculator is moving to the new names in step. I still need to check whether messages already stored under the old source need migrating, and whether the scheduler's dispatch by attribute finds TakeOffs. Tests should pin two things: a TakeOffs scheduled calculation resolves to this calculator, and a rerun replaces earlier take-off messages under GlobalDefinesMetadata instead of duplicating them.